Each UI test class for the configuration program carries its own private copy of the same helpers. Each one starts the program on a page, finds controls by name, presses buttons, pumps window messages and answers modal dialogs, and every class does these jobs a little differently. The Port Emulator tests have their own launcher, lookup, click and modal-answering code. Please move these tests onto one shared set of helpers used by all the test classes, so a fix to dialog handling is made once. The tests must still check exactly what they check today.

The Port Emulator test class defines its own helpers. Start launches the program through Install.Launch with the Config, menu, POS80 and std arguments, shows an FrmMain and picks "Port Emulator" in listBoxUIPanelMenu. Get<T> finds a control by name at any depth. Click presses a dialog button by its text with the ampersands stripped. Pump runs Application.DoEvents every 20 ms until a condition holds or 10 s pass. Modals starts a 50 ms timer that hands the next answer to the topmost visible modal form and records that form's title. A form that has just been answered is skipped until a different window has been answered. The JavaPOS and OPOS test classes carry their own versions of the same ideas: Open, Find, Click, WhenShown, WhenMessage and CloseMessage. Each has slightly different matching rules, which is where flaky dialog handling tends to creep in.

A shared static class now holds Find<T>, Click by button name, Rows and a page opener, and the dialog answering belongs with the existing Dialogs helper. So in this class I import Ui statically and delete the local copies. Start becomes Open("Port Emulator"). Every Get<T> becomes Find<T>, except where it only fetches a button to press. Pressing a form's button by control name, as in btnAddPort, btnModifyPort, btnDeletePort and btnStart, goes through the shared Click.

Pressing a dialog button by its caption is a different job from Click, which takes a control name. I use Dialogs.Press("OK"), Press("Yes") or Press("Cancel"), which gives an answer delegate I can pass straight to the answering helper. The Answer method that fills the Add or Modify Virtual Port dialog calls that delegate with the dialog at the end. I could keep a local caption-click helper, but then this class would again own dialog logic the other classes lack, which is the thing I am removing.

Modals becomes Dialogs.Answering in most places. RefusedPortNamesAreNotAdded is the tricky case. The Add dialog stays open while an "Invalid Input" box appears over it, and after each OK the same Add form must be answered again with the next name. The old Modals allowed this because another window had been answered in between. I use Dialogs.AnsweringAgain there, which probably keeps that re-answer behaviour, while Answering probably answers each window once. I still need to check that split in the shared code. The order of answers and the returned titles must match what Modals gave: 11 titles, 5 of them "Invalid Input".

Pump is still called in Stopped and in the start and stop checks. With the local copy gone it must come from the shared helpers with the same meaning, returning whether the condition holds after waiting at most about 10 s. Other things stay in this class: Stopped, Answer, Setting, ResetConfig and the STUB_STATE_DIR record check. The System.Diagnostics import goes because Stopwatch is no longer used here. The JavaPOS and OPOS classes are switched to the same helpers in step, and the remaining test files probably need a look for leftover private copies.

The tests themselves should pin down the same behaviour as before. Listing, adding, modifying and deleting pairs must show up in both the ListView and the config file. The five refused names are "", "LPT2", "COMA", "COM256" and "com5", and none of them may be added. Modify is refused with "Service Is Running" while the service runs. The startup type must persist across two opens. The health check must report "Service Is Not Running" when stopped, and when running it must show the printer message and then the status window and write the test print. If these pass unchanged on the shared helpers, the refactor has kept the semantics.